The installer wrapper's progress loop never finds the running SQL Server Express setup process, so it cannot watch or kill the installer while work runs. The loop should find the extracted installer under the process name it actually runs with.

Right now the progress loop looks up the SQL installer with Process.GetProcessesByName("SQLEXPR_x86_ENU"). The extracted executable is written out under its embedded resource name, and that name carries the namespace prefix. So the running process is named with the prefix, the lookup returns an empty array, and nothing about the installer gets watched or killed. The fix is to look the process up by the same name it actually has: the namespace of MainWindowViewModel followed by ".SQLEXPR_x86_ENU". Building it from typeof(...).Namespace rather than hard-coding "Agilent.Jalnezo.SQLServerInstallWrapper" keeps the lookup matching if the namespace is ever renamed. The alternative, renaming the file on extraction, probably means touching the extraction code, and that still needs a look.

I'm leaving the ScenarioEngine lookup alone. The existing comment still holds. The arrays are captured once when work starts, later processes are never seen, and only the first match is used. This change doesn't address any of that. A test should check that a process started under the prefixed name shows up in the lookup, and that the unprefixed name no longer matches.